VAT surcharge and VAT deduction entries in a basket's calculation are treated like totals and discounts rather than like the other additive charges. Baskets that carry them probably don't export their header pricing correctly. They should be handled like the storage and contingent entries.

The switch over CalcItemType returns true for citStorageCost, citContingentAdd and citContingentSub, and false for totals, discounts, damage and extension costs. citVATAdd and citVATSub currently sit in the false group. The header discount loops in the order export probably depend on this classification. There, an entry that neither loop advances past ends in an InvalidOperationException, so a VAT line would likely stop the export with "Can not handle unexpected header discount type". The least invasive fix is to move both VAT cases into the true group rather than adding special handling in each loop. That keeps a single place deciding which calc items count as charges. The default branch and every other case stay as they are.

The exception message in those loops currently keeps a raw "{0}". It should be formatted with the label from ecom_calc.GetDiscountLabel so that any remaining unknown type is identifiable. Callers that trust the false result for VAT still need a look. A test should export a basket that has VAT add and subtract entries for each spec version and check the resulting header and item pricing conditions.